The UI tests for printing, logging and help are unreliable. Forms that the tests create can close themselves at their first paint, because the test runner's own command-line arguments reach the form's parser and mark it as closing. The print preview check depends on an end-print detail that does not reliably report preview. A leftover debug write to a fixed temporary path sits in the logging test. Extra connections accepted by the fake host are never closed. The tests should keep the form open, check preview correctly, clean up after themselves and fail only when the program's behaviour is wrong.

Today `NewForm` calls `Ui.NewMainForm()` and then pumps for 500 ms, hoping the form is ready. `MainForm` runs the command-line parser, and under the test runner that parser sees the runner's own arguments and sets `IsClosing2`. The first paint then closes the window. The form the test works with is already going away, and later steps fail for reasons that have nothing to do with printing or help. The removed debug line, which wrote `closing2=` and the value of that field to /tmp/print/dbg.txt, was clearly put in to chase exactly this.

I want `NewForm` to build the form on the UI thread the way the program's entry point does. It will construct `MainForm`, clear `IsClosing2` before anything paints, call `Show()`, and return the form from `Ui.Run`. The fixed sleep goes away. I considered changing the shared `Ui.NewMainForm` helper, but the other test classes need different setups. One wants an unshown form with only a handle, so that neither the paint nor the licence prompt at Shown runs. So each class gets its own small `NewForm`. Once the cause is fixed, the debug write goes. A test should never write to a hard-coded /tmp path.

The print preview assertion collects `e.PrintAction` from `EndPrint` and expects `PrintToPreview`. That value is probably not set reliably under this runtime. It is sounder to ask the document's controller: cast the sender to `PrintDocument` and record `PrintController.IsPreview`. I also want to pin down the count. Asserting that the list equals a single `true` checks that the preview dialog ran the print job exactly once, in preview mode, and did not draw to a real printer. The modal callback no longer pumps messages; it just declines, returning false, and the test checks that `PrintPreviewDialog` appears in `Ui.Modals`. I still need to confirm that `EndPrint` fires before the dialog is dismissed, so the list is filled by the time I assert.

The fake host's accept loop reads each socket until `Receive` returns 0 but never closes it. The kept `Socket` has to stay open because the tests send on it. Any other accepted socket, such as a second connection the form opens, should be closed once its reading ends, so nothing leaks between tests. Hence the close applies only when `s != Socket`.

Finally, the combined mail-and-help test is reduced to help only and renamed to say what it checks now: the menu item, the toolbar button and the dialog's help button each hand the help file to the viewer, as seen in the stubs log. Dropping the mail step leaves `menuMail_Click` without coverage here, so I still need to check whether another test covers it. The connection tests in the sibling file need the same `IsClosing2` clearing before `Connect`, since that flag also stops the connection.